In the boss behaviours that react to health tiers, the field holding the HealthTiers component is named `tier`. That reads like an index, so `tier.Tier` is confusing next to arrays also called `tiers`. The field should be renamed so it clearly refers to the component, with no change in behaviour.

SummonZombie caches the root's HealthTiers component in Start. It then indexes `waves` with `tier.Tier` twice: once to choose which spawn type indices to map through `Static.LevelData.ZombieSpawner.spawnData.SpawnTypes`, and once to read `max_zombies_on_screen` for the cap. The variable holds a component, not a number. The current tier is its `Tier` property. SuppressOnHealth and MoreFireballsOnHealth have the same pattern next to a `tiers` array, where `tiers[tier.Tier]` is especially hard to read.

I'll name the field after its type, `healthTiers`, and update every use in these three behaviours so they stay consistent. I considered caching the tier value as an int. That would go stale, because Tier changes as health drops, and MoreFireballsOnHealth reads it every Update. The field is private, so nothing in the inspector or other classes should depend on the name. I should still search the project for other `HealthTiers tier` fields. No new test is needed: the existing behaviour for wave selection, modifier suppression and projectile count should stay the same.